The tree-view form in the LiamTestTeams tool is hard to read because its handlers use cryptic local names like p, tn, tr, j, cf, s, N, IT and childs. Many handlers also first copy SelectedNode.Tag into a loose object variable before casting it to TreeNodeBase. Please clean this up so each local says what it holds, and so the tag-to-node cast reads the same way everywhere. Nothing visible should change: menu enabling, node loading and coloring, JSON export, permission add and remove, and the UID reload check must all behave exactly as they do now.

The form keeps a TreeNodeBase in each TreeNode's Tag. Almost every handler starts by pulling that tag out in two steps. It first assigns treeViewTeams.SelectedNode.Tag, or Node.Tag in UpdateNode, to an object called p. It then casts p with "as TreeNodeBase" into a variable named NodeInfo in some places and tn in others. The pattern repeats in the menu-opening logic, UpdateNode, the refresh handler, add permission, remove permission and the UID check. In the JSON export, one handler already does the direct cast "treeViewTeams.SelectedNode.Tag as TreeNodeBase" into NodeInfo. So the file currently has two styles and two names for the same thing.

The remaining locals have the same problem. tr is a freshly built TreeNode, both for the root groups and for children in UpdateNode. j is the exported JSON, cf is the per-node file name, and s is the ProcessStartInfo. N is the node reloaded by LoadFromUID, IT is its info text, and childs is the resolved child list. None of these names tell a reader what the value is. The reload check is the worst case, because it compares N.GetUID() against myUID inside nested ifs.

I'll make the direct "as" cast the one pattern and call the result NodeInfo everywhere, since the export handler already reads that way. Dropping p changes nothing: it is only read by the cast, and "as" on an object behaves the same whether or not it goes through a temporary. The null checks stay where they are and just test NodeInfo instead of tn. For the TreeNodes, the root-level one becomes Node and the one added under a parent in UpdateNode becomes ChildNode. That matters because UpdateNode already has a parameter named Node, so reusing that name there would not compile. In the export, j, cf and s become Json, NodeFilename and StartInfo. NodeFilename keeps the per-node name apart from Filename, which is reused first for the folder path and then for the full path; I'll leave that reuse alone. In the UID check, N, IT and childs become LoadedNode, InfoText and Children.

I'm not touching control flow. This stays true for the myUID null guard, the nested UID equality check that falls through to the error box, and the AutoResolved color choice. The order of reading getLastError before the delayed UpdateNode reload also stays, as do the message strings, the "child count" format and the Notepad++ fallback order. Method names on TreeNodeBase keep their existing casing, including getLastError, because renaming those would reach outside this file. The edit stays inside this one file, with no signature changes, so no other code should need to follow.

The main risk is a missed rename that still compiles by accident, or a clash with an existing local. I'll check that NodeInfo isn't declared twice in any one method. The menu-opening handler and UpdateNode each already had a single NodeInfo from the two-step form, so the new one-line version just replaces it. I'll also make sure no handler still uses the old tn after the change. ChildNode must not collide with anything in the foreach scope.

Since behavior shouldn't move, a test should pin down outcomes rather than names. A Tag that isn't a TreeNodeBase should still make UpdateNode show "- Error -". Auto-resolved children should come out black and the others gray. Export should skip blank JSON and write the file named after the node text. The UID reload should show the child count, or the resolve-error line when ResolveAsync returns null. Add and remove should still report the last error captured before the reload.